The shared exceed-quantity setting lookup is being reworked elsewhere. The receiving batch screen must still read its "restricted" flag and maximum quantity correctly, both when a batch quantity is changed and when an empty batch is added, so over-receipt limits keep applying.

Two places in this view model call GetExceedQuantitySetting(Line, "receivingQuantity") and hold the result in a var: the quantity-change path and AddEmptyBatch. Both read .MaxQuantity, and AddEmptyBatch also reads .Restricted to decide whether an empty batch may be added. They rely entirely on the member names the helper's return type happens to expose. Because that helper is changing in another file, its result may no longer carry those names, or carry different ones, and these call sites would stop compiling or lose their meaning.

Rather than renaming every use here, I declare each local with an explicit (bool Restricted, double MaxQuantity) tuple type. The rest of both methods then reads exactly as it does now, and the compiler checks that whatever the helper returns converts to a bool followed by a double. I still need to look at the helper's new signature and its other callers. A test should check that quantities above MaxQuantity are still caught, and that AddEmptyBatch adds a batch only when the line quantity is below MaxQuantity or the setting is restricted.